Downloaded reports in the account tree viewer sometimes come out truncated, and downloading a report a second time fails because the copy already exists, which also leaves the temporary file behind. Reports should always download completely, and a repeated download should replace the earlier copy.

The read loop stops as soon as one read returns fewer bytes than bySize, which is probably the buffer length. A stream read may return a short count well before the end of the data, so any short chunk ends the download early and leaves a truncated file. The right end condition is a read that returns zero or less. I keep the other break earlier in the loop as it is. That still needs a check that a final short chunk is written before the next read returns zero, and that nothing else relies on the short-read exit.

In the copy step, File.Copy without overwrite throws when cpyFileName already exists. The exception skips File.Delete(fileName), so the temporary file stays around. Passing overwrite true lets a re-downloaded report replace the old copy and lets the delete run, and the comment needs updating to match. A test should pin down two things: a source that delivers data in uneven short chunks still produces the full file, and downloading the same report twice leaves one up-to-date copy and no leftover temporary file.